The account tests register new players only through the login popup or by calling the web API directly. Nothing covers the path a player actually takes on a fresh device: the title page's login button, "fast create" on the login menu, then filling the form field by field and confirming. We want a test showing that this path registers the account, logs in, closes the form and puts the nickname on the title page. The account tests also leak state into each other: a check dialog left open, a remembered player, a changed server announcement. Each test should start clean.

Today `Acct.Start` only logs out if a player is logged in. The "no earlier player" reset, which sets `CurrentPlayer` to empty, happens inside `Acct.Register`, just before `CWebAPI.Register`. The login-reward and news tests each close a leftover `CUICheckDialog` themselves before doing their work. The news test also overwrites `TestHost.Server.Announcement` and never puts it back. So each test's starting state depends on which helper it calls and on what ran before it.

The new test does not go through `Register`. It logs in through the game's own fast-create form. If `CurrentPlayer` still names an earlier account, logging in as a different one asks for a restart, and the flow stalls on a dialog. That is why the reset belongs in `Acct.Start`, where every account test gets it. Closing a still-popping check dialog belongs there too, so the two tests that do it by hand can drop their copies. I guard the close with `IsPoping` so Start does not wait on a dialog that isn't there. The news test will save the old announcement and restore it at the end, since the server object is probably shared across tests.

The login menu and fast-create form are prefabs the code instantiates. So the test has to register them with `EngineHost.Prefab` before the page opens. I will build them from the game's own controllers (`CLoginMainUIController`, `CFastCreateAccountUIController`). The children will carry the numbered names the controllers look up: "6DialogNode" on the menu; "3Account", "5Password", "7ConfirmPasswd" and "9Nickname" as inputs; "11OK" with a `UIImageButton`; and the four check-mark nodes. The `CheckOK` and `CheckFail` prefabs are registered as well, since the form probably shows them per field. Each input gets the form as its `eventReceiver` and the matching submit function name, so that Enter reaches the controller as it would in NGUI. Wiring the inputs this way is better than calling the controller's methods directly, because the per-field validation runs as it does in the game. Making the second argument of `Child` add the `UIInput` seems to be how that helper already works, but I should confirm it.

To drive the flow I send the messages that NGUI buttons would send: `OnLogin` to the page, `OnFastCreate` to the menu, `OnAgreeRuleActivate` with true, then `OnOK`. I find each new panel under its parent node ("12LoginNode", "6DialogNode") by taking its first child. I need one frame after the form appears so its `Start` runs before I type. Text goes in through `Acct.Type`, each value ending in "\n" so the field submits.

Edge cases: the form should be destroyed once login succeeds. Unity's null-equality on a destroyed object lets `Assert.False(form)` check this after one more frame. The title page's "5Login" label should then show the nickname rather than a login prompt. The test logs out at the end, like the others, so it leaves nothing behind.

The test should pin down four things: the login completes, `CAccount.characterName` equals the typed nickname, the form is gone, and the title label shows the nickname. I also want to re-run the login-reward and news tests after they lose their own dialog handling. That confirms `Acct.Start` now covers them.